Going back from the car page to character selection leaves the wrong list on screen. The car list slides into the visible spot while the character list slides off, even though the character page comes back. Separately, the score pop after each level blows the score label up to more than double its size instead of a small bump. Both should look right: the character list returns, and the score gently pulses.

In GoBackToSelectingCharacter the two tweens have their targets crossed. carScrollView is sent to -2.1, which is probably the resting, on-screen position, and characterScrollView is sent to -20 after the TITLEOFFSET delay, which looks like the off-screen spot. The car list is the one that should go to -20, and the character list, once the delay has passed, should come back to -2.1 before SetCharacterPageActive runs. Swapping the two targets fixes this and keeps the delay, the callback and the CarPage deactivation as they are. A test should check, after the return and a wait of about a second, that characterScrollView sits at -2.1 and carScrollView at -20.

For the score pulse, DOBlendableScaleBy adds its vector to the current scale. Passing (1.1, 1.1, 1) therefore more than doubles x and y and also grows z, before the yoyo brings the label back. What is wanted is a 10% bump, so the vector should be (0.1, 0.1, 0), and the comment should say the same. Because the tween is blendable and yoyos over two loops, the label should come back to its starting scale even when pulses overlap.